The execute-progress status handler is still written against old names for the progress types in the shared progress-event enum: None, and Finish for completion. The enum now uses SimpleMessage and End, so this form needs to follow. Message-only events must still leave the status text alone, and the end event must still show the "実行 完了" text.

Right now OnExecuteProcessProgressed returns early for ProcessProgressType.None. It sets the status to executeName plus " 実行中．．．" unless the type is Finish, and in that case it shows executeName plus "実行 完了". The shared ProcessProgressType in OBDENOR.Common.Entity.Extra probably now calls these members SimpleMessage and End; the new STL output control already uses Start and Change from it. The output-progress handler in another boundary form is being moved to SimpleMessage and End in the same way. So I map None to SimpleMessage and Finish to End, and keep the behaviour and message text the same. I also bring the comments up to date.

While I'm in the file, I drop the using directives for Common.Control, Common.Control.Extra, Common.Util, WinControls.Extra and MM3D.Component. Those namespaces may not exist anymore, or nothing here may use them, so I should check that the file still compiles without them. A test should send SimpleMessage and confirm the status text doesn't change. It should send End and get the completed text, and send Start or Change and get the running text.